The import statistics type is defined twice: once next to the import job and once among the shared core models. The two copies format their summary text differently. I want a single definition with one summary wording, so every caller gets the same result text.

Right now ImportJob's file declares its own ImportResult in MailVault.Core. It carries Archived, AlreadyArchived, Filtered, Errors, Cancelled and Duration. Its ToString joins the counts using the Import_Result* resource keys and appends the duration as mm:ss. The models file next to SearchCriteria also declares an ImportResult. That one's ToString formats Result_Summary and adds Result_Cancelled when the run was cancelled. Two types with the same name, probably in the same namespace, is a conflict, and it leaves two competing summary formats. I delete the copy in the import job file and keep the model one. The model copy already follows the shared pattern of CoreText.F with a single resource string.

I move the two doc comments (the hash match and the time filter) onto the kept class so they aren't lost. Result_Summary takes only the four counts, so the duration probably drops out of the summary text. That means anything that showed it needs a look. The Import_ResultArchived, Import_ResultDone, Import_ResultFiltered and Import_ResultErrors resources may become unused. A test should pin ToString to Result_Summary, with the cancelled suffix present only when Cancelled is true.